Copying the page to the clipboard puts a blank image there instead of what the window shows. Looking up a class ID from a ProgID can also fail or misread, because the text passed to the system call has no terminator. Both should just work.

The copy handler creates a Bitmap the size of the form and gets a Graphics from it, but nothing is ever drawn into it. So the clipboard gets an empty bitmap. I want to capture the page as it looks on screen, so I call CopyFromScreen from the screen position of the client area's origin for this.Size. That also captures anything overlapping the window, which DrawToBitmap would not, but I'm choosing on-screen fidelity. The Graphics is never disposed, so I'll wrap it in a using block so the drawing finishes before the bitmap goes to the DataObject.

In the ProgID lookup, UnicodeEncoding.GetBytes returns UTF-16 bytes with no terminator, but CLSIDFromString reads a null-terminated wide string. Without the terminator it reads past the end of the buffer. Appending "\0" before encoding adds the two zero bytes it needs. Changing the P/Invoke to take a string would be cleaner, but the byte[] signature may be used elsewhere, so I'm keeping it. A test should check that a known ProgID resolves to its expected GUID.